The two places that split "name#value" pair strings use poor local names. One is the unclear `vvars` and the other is a generic `tmp`. The same idea gets a different name in each spot. I want clearer, consistent names so the argument parsing reads easily, with no change in behaviour.

Right now `args[6]` is split on "|" into `vvars`, and each item is split on "#" into `entry` before it goes into the `environment` dictionary. Further down, each of the `xsltParams` is split the same way, but the result is called `tmp`. Its first element is the key and its second is the value. The value is lowercased and added to `argList` with an empty namespace. The name `vvars` is unclear. Calling the same kind of split result `entry` in one loop and `tmp` in the other hides that both loops parse the same "name#value" format.

I'll rename `vvars` to `varEntries` and `tmp` to `entry`. Both variables are local, and the second `entry` lives inside its own foreach body, separate from the first loop's scope, so the two do not clash. The split separators and options stay exactly as they are. The indexing of the second loop's split result also stays the same, including what happens when a parameter has no "#". This is a pure rename. A test only needs to confirm that the environment dictionary and the XSLT parameters come out the same as before for a given input.